The MODULEOBJ class is full of boilerplate that makes it harder to read than it should be. There are "Class", "Methods" and "Fields" banner comments, explicit `return;` at the end of constructors, and a temporary `empty` string variable in the default constructor. The class should read as clean, idiomatic C# with exactly the same behaviour. Sibling classes such as PARAMMODULEOBJ need the same tidy-up.

Each MODULEOBJ constructor assigns Name, Id, TypeIN and TypeINSpecific and then ends with a bare `return;`. That statement does nothing in a void-like constructor body. The parameterless constructor puts "" into a local called `empty` and assigns that local to all four fields. The file also carries banner comments like "// Class: MODULEOBJ", "// Methods" and "// Fields". None of these affect the compiled result, so it is all noise. I'll drop the trailing returns and the banners, and assign "" directly to each field. Assigning the literal gives the same value as assigning through the local. The XML doc summaries stay because they carry real information. Init and the field declarations are left as they are.

This is purely cosmetic, so there are no edge cases beyond making sure every field still gets its value. In particular TypeIN must stay "Vide" in the constructor that sets it. PARAMMODULEOBJ has the same pattern, including `Value = "_empty_"`, which must stay as it is, and gets the same treatment. Other similar classes probably need it too. A test only needs to confirm that each constructor still produces the same field values.